When a config push from the depot to the device is refused, for example on an authentication failure, the save reports the error and then also reports success. Callers should get exactly one completion, carrying the error, and no success after it.

Today the depot-to-device save builds a new Config, loads the active depot file into it and calls UploadConfig. After that it always logs Upload_Config and raises OnCompleteEmpty with a null error. UploadConfig reports its own failure through onComplete, so a refused upload produces an error completion followed by a false success. Having UploadConfig return a result or throw would change a method other callers probably rely on. UploadConfig leaves the config dirty when it fails, so I can mark the freshly loaded config dirty myself, since a new Config probably isn't. Then, after the upload, I return early while it is still dirty. I should confirm that UploadConfig clears isDirty only on success. OnProgressEmpty and OnCompleteEmpty also start out null, so raising them with no subscriber would throw. I'll give them empty delegates, as OnStartEmpty already has.

The test extends the existing authentication-failure case. After the failed download, it gives the device a unique DeviceType and writes the sample config to the depot's default file name. It marks that file active, calls SaveConfigFromDepotToDevice and then deletes the directory. It checks that exactly one more completion arrives and that its error is an AuthenticationException.